When a delivery address resource is gone from Talvalix, the sync deletes the matching container in the eSales portal and then unlinks the external reference in the ERP. Today the unlink happens even when the portal delete fails. The failure is logged, but the orphaned portal resource is never retried because the link is already gone. The link should stay in place when the portal delete fails, so a later sync run tries the delete again.

For each container in talvalixAddressContainerListWithoutDeliveryAddressResources, the loop starts a Task.Run that awaits DeleteESalesResource and then always calls containerResourceRepository.UnlinkExternalReference. DeleteESalesResource wraps resourceContainerConnector.Delete in TaskBatchExecuter.RetryOnExceptionAsync. That retries only on RecoverableEndpointException and makes up to 5 attempts. Any exception that escapes is logged and signalled to logEventDispatcher, then swallowed. The caller therefore cannot tell success from failure, and it unlinks in both cases. Once the reference is removed, the next run probably has no way to find the stale portal container again.

I want DeleteESalesResource to return Task<bool>: true after the retried delete completes, false from the catch block. The caller then unlinks only on true. One option is to let the method rethrow, but that goes against its documented contract of never throwing. The callers rely on that contract so they can continue with the next container, and an exception inside Task.Run would also surface when the tasks are awaited. Returning a flag keeps the "never throws" guarantee, keeps the logging in one place, and matches what is being done for RemoveTransmittedWeighingReceipt in the weighing receipt sync. The progressReporter?.Step() call should still run on both paths, so progress counts stay correct. The comment above the loop and the summary on the method both need updating to describe the new behaviour.

Tests should cover two cases. If the connector fails with a non-recoverable exception, or keeps throwing RecoverableEndpointException through all attempts, UnlinkExternalReference must not be called, the error must still be logged, and the step must still be reported. If the delete succeeds, the reference must be unlinked exactly once.